A caller of the language service today has no way to get a parsable source for a piece of SQL text that picks the right dialect parser for its server. It also has no way to get a repository of the declarations a script can refer to: the language's built-ins and the objects of the connected database. Both are needed so that code analysis and completion work per language and per server, and each language can supply its own built-ins and catalog reading.

Right now `Resolve<T>` scans the language's assembly for non-abstract `SqlParser` subtypes assignable to T. It orders them so the `DefaultParserType` comes first, and per its summary it prefers the one whose Guid matches the server's "ParserID". That serves callers who want a raw parser over a token stream. But asking for a source object, meaning text that lexes and parses itself, cannot work, because no `SqlParser` implements it. So I special-case `ISourceParser` and `Source` before the scan. I return a `Source` built over the language service, the server information and a text buffer. The buffer is the passed object when it already is an `ITextBuffer`, otherwise a `StringTextBuffer` over the object's `ToString()`. A null source probably ends up as empty text, since that buffer turns null into an empty string. `Source` itself calls back into `Resolve<SqlParser>`, so the dialect choice stays in one place.

For declarations I add a virtual `BuiltInScope` (null by default) and a virtual `CreateRepository` that hands a `DbDeclarationRepository` the built-ins and a `ReadServerObjects` delegate. That delegate returns an empty list unless a language overrides it. The service interface has to gain `CreateRepository` as well. Tests should check that `Resolve<ISourceParser>` works with both a string and a buffer, and that the default repository has no built-ins and reads no objects.